The XP fill bar's sound handlers use vague names: a local called `guess` holds the current level's fill fraction, and both event parameters are called `count`. The names should say what the values are, so the tick-sound pitch logic reads clearly, with no change in behaviour.

`OnGainTick` is subscribed to `fillBar.onGainXpTick`. It divides `fillBar.values.current.xp` by `fillBar.values.current.threshold`, multiplies the result by `tickSoundParamMax`, and passes that as the "Mote Up" parameter on `tickSound`. The local holding that ratio is called `guess`, which hides the fact that it is a fill fraction. That is exactly what the comment above it describes, with its example of 3 of 10 and a max of 10 giving 3. I am renaming it to `fillFraction`.

The handler parameters are named `count` but never read. I am naming the gain-tick argument `xp` and the level-up argument `level`, on the assumption that this is probably what the events pass. I should check the event declarations to confirm that.

This is a rename only. The computation, the sound calls and the delegate signatures, including the int parameter types, stay the same, so the subscribe and unsubscribe code is unaffected. There is nothing new for a test to pin down. At most, an existing check could confirm that the parameter value still equals the fill fraction times the max.